The nested scope cache and scope entry classes for pointer nodes are single-declaration types today, so their members cannot be spread across more than one source file. These classes should accept members from other source files, matching the other scope entry types, so that scope behaviour can be organised by file.

Inside the pointer node, AbstractPointerScopeCache and AbstractPointerScopeEntry are nested protected classes that derive from AbstractNode.AbstractNodeScopeCache and AbstractNode.AbstractNodeScopeEntry. Each has only a private Owner property that exposes the owner as an AbstractPointer. Another file declares these same nested classes as public new, and it is also being changed to partial. The query, error handler and JSON scope entries are getting the same treatment. In C#, if any declaration of a type is partial, every declaration of it has to be, so leaving this file alone would probably cause a compile error about missing partial modifiers.

I am only adding the partial keyword and leaving the access modifiers and base classes alone. Modifiers that differ between partial declarations also need checking. This file says protected and the other file says public new, so I need to confirm these are separate nested types under different enclosing classes and not two parts of one type. The Owner properties stay the same. The build compiling is the real test, plus a check that scope trees for pointer nodes still resolve the same owner.